The example program's Shad Bala section prints one number per planet, the sum of positional, directional and temporal strength. The sum hides which part drives a planet's total or which part is off against a reference. Each of the three should be printed on its own.

Right now the example takes `TotalPositionalStrength`, `TotalDigBala` and `TotalKalaBalaTillHora` from `shadBala`. It loops over the seven planets and prints the planet name padded to 8, then `positional[i] + dig[i] + kala[i]` in one 7-wide, two-decimal column. The arrays are already separate, so the fix only touches output. I'll print the three values as three 7-wide F2 columns in the same order. The header "Shad Bala (positional + directional + temporal):" implies a sum, so it becomes a label naming the three columns. I'm not adding a fourth total column, since a reader can add the numbers and an extra column would crowd the line.

The planet loop stays at `i < 7`, and the sections after it, such as the next sign entries, stay as they are. Anything that matches the old header text or the single-column line probably needs a look. A test that captures the example's output could pin one planet's line with all three values. That would catch a regression back to the summed form.